Two problems in the stock views need fixing. In the individual viewpoints page, pressing the jump button twice in a row opens different markets: the first press goes to one exchange and the second to the other, for the same stock. Every press should open the same market. Separately, closing the "下载个股资料" (F10 download) window while a download is still running gives the user no warning and no chance to change their mind. Closing during a download should first ask for confirmation. Answering No should leave the window open and the download still running. Answering Yes should close it.

In homePageSearchItem_OnJumpButtonClick, the exchange value is swapped between 1 and 2, and any other value passes through unchanged. The swap is done on the field itself, so each click flips it again unless InitializeShowingText reloads it in between. That is why a second press lands on the other market. The fix I want is to swap a local copy, declared as a byte shadowing this.exchange, and leave the field as InitializeShowingText loaded it. I could reset or re-swap the field after use instead, but that is more state to keep consistent for no benefit. The comment in the server-reply branch mentions "any value left by the jump button", which will no longer be true, so it should refer to the previous exchange instead.

For FrmDownLoadF10, I will add a FormClosing handler, wired in the designer, that asks the user whether to close while the download is unfinished. If the answer is No, it cancels the close. Once the download has finished it probably should not prompt at all. Whether a Yes answer also has to stop the in-flight download client needs a look when I write the handler.

The jump test opens the O112 node of OrganizationResearch and waits for 浦发银行. It then sets the current security to exchange 2, code "000001", and clicks jButton1 twice. After each click it reads Custom.Data.SecurityExchange and SecurityID, and the two results must match.

The close test needs a download that cannot finish during the test. I will use a TcpListener on loopback with port 0, which accepts the request and never answers. The form gets that URL and the test waits until F10Progress.DownloadClient is set. A short timer then presses the No (or 否) button on any visible modal box, and the test calls Close. The form must still be visible and F10Progress.IsFinished must still be false. After that, Shell.AnsweringYes(form.Close) must hide the form. The listener is stopped in a finally block so a failure does not leak the socket.